Several bullet-update routines in the QualeNix code (the pistol bullets, the electric Bob bullets and three others that build their rotation from the player's aim) compute `localTransformedReference` twice in a row, with identical arguments. The second assignment simply overwrites the first, so each bullet does a pointless matrix transform every frame and readers waste time working out whether the duplication matters. This is part of a wider tidy-up of redundant code across the project. Each routine should compute the forward reference once, and bullet behaviour must stay exactly the same.

In each of these bullet-update blocks I see the same sequence. `bulletRot` is built from `MathUtil.Vector3ToMatrix`, `localHeadOffset` is transformed, and then `localTransformedReference = Vector3.Transform(new Vector3(0f, 0f, 1f), bulletRot)` appears twice back to back. Next comes `currentPos += localTransformedCurrentPos` and `heading = currentPos + localTransformedReference`. Nothing runs between the two identical assignments. `bulletRot` doesn't change between them, and the transform of a constant unit Z vector has no side effects. So the first result is thrown away every time. The duplication probably comes from copy-and-paste between the five near-identical routines.

The fix is to delete one of the two assignments in each block. Which copy goes doesn't matter for behaviour. In the blocks where a blank line separates the two, I keep whichever leaves the spacing tidiest. The surviving assignment still comes before `heading` is computed, and that ordering is all that matters. I considered pulling the shared rotation-and-heading logic into a helper, since five copies are nearly identical. That is a bigger refactor, and the blocks differ in which bullet list they write to. This pass is a behaviour-preserving cleanup, so I'm leaving the structure alone.

The neighbouring files get the same kind of tidying: redundant casts, unused locals, and temporaries returned immediately. Those are separate from this file and need no coordination here. I still need to search this file for any other doubled transform I may have missed outside these five places. I should also confirm that `localTransformedReference` isn't read between the two former assignments anywhere. From the blocks I've checked, it isn't.

No new behaviour is involved, so a test should show that bullet position and heading are unchanged for a given `bulletRot` and starting position. Checking that `heading` equals `currentPos` plus the rotated forward vector after one update, for a couple of aim rotations, would catch any accidental reordering. Beyond that, a build and a quick in-game firing check cover it.